The new invoicing, quoting, RFQ and customer-payment features depend on services and their PDF generators, but these aren't available through dependency injection. Pages that need them can't be constructed at request time. These services need to be resolvable so those pages work.

The startup file registers a run of scoped services (BillingPdfService, CustomerService, ItemService and others) and typed HTTP clients for AuthorizationService and OpenAIService. There are now four new document areas: invoices, quotes, RFQs and customer payments. Each has a service class and a PDF class. Nothing registers them. Any page model or handler that takes one in its constructor will fail activation with an unresolved-service error. The new Quotes and RFQ index pages query the database directly with Dapper, so they probably don't need these services. The create, details and PDF pages probably do, and that still needs a look.

I'll register all eight as scoped, next to the existing ones. That matches BillingPdfService and CustomerService and gives one instance per request, which suits classes that likely read configuration and open connections per call. Singleton is wrong if any of them depends on a scoped service such as PermissionService. The AI remarks endpoint uses the already registered OpenAIService, so nothing changes there. A test should resolve each of the eight from a request scope and confirm that construction succeeds.